On this application page, the month selection and the count of days picked in each month are shared across every user and every open page, because they live in process-wide storage. When two people use the page at the same time, one person's selections leak into or overwrite another's, and the values can also survive into later unrelated visits. Each page instance should keep its own selected month and per-month day counts, and those should be kept between postbacks of the same page.

Right now mintSelectedMonth and malngDaysSelectedInMonths are declared static. ASP.NET creates a new page object per request but static fields belong to the type, so every user in the worker process reads and writes the same month and the same 13-slot array. The only thing that resets them is ClearStaticVariables, which the load path calls on one branch, so between resets any concurrent request can clobber the data and readers see someone else's state.

Making them plain instance fields fixes the sharing, but on its own it loses the data on every postback, since a fresh page instance starts at zero and a new array. The page clearly relies on these values carrying across postbacks, so I want per-page persistence, and ViewState fits: it is scoped to the rendered page, round-trips with the form, and an int and a long array serialize without trouble. Session would reintroduce sharing across tabs of the same user. I restore both values at the top of OnLoad when IsPostBack, guarding against null keys, and save them in an OnPreRender override before calling base, so whatever the event handlers changed is what gets written. ClearStaticVariables keeps its name; I only reword its comments since the fields are no longer static.

Tests should check that two concurrent sessions keep independent month selections, that a postback preserves the selected month and day counts, and that a first load without any stored values still starts from zero.